Updating cloud credentials fails with a null reference when either the stored record or the incoming entity has no Stream set. The validator should handle a missing Stream without crashing. It should still reject a real move from one stream to another.

In the Update branch, the validator fetches the stored record with GetOrDefault(entity.ID). It then checks the ID, key and URI, and then compares cloudCredentials.Stream.ID with entity.Stream.ID. The comment above the fetch states the assumption that the stored record exists and that both sides carry a Stream. Credentials without a stream probably exist, or the client can omit the stream on update. When that happens, the stream comparison dereferences null and the validator throws instead of yielding rules. Since the validator is an iterator, the exception probably surfaces wherever the rules are enumerated.

I'll guard the comparison so it only runs when both Streams are non-null. If either is null, no stream-change rule is raised. Adding a stream where there was none, or clearing one, therefore passes this check. I'm accepting that for now rather than inventing a rule for it. The stored record itself is still dereferenced, so it must still exist, and I'll update the comment to say that and to note that either Stream may be null. Tests should cover four cases. A null Stream on each side yields no stream rule and no exception. Differing stream IDs still yield not_allowed_to_change_stream. Equal IDs yield nothing.